A company's ACA form record carries no correction sequence and no print or publish dates. There is also no way to fetch the exact form a company filed for a given correction, form code, correction flag and period end. Form generation and correction filing need both, so that successive corrections of the same form stay distinct.

CAffordableCareActForm today stores the company's address and CalculationDate, but nothing tells one correction of a form from another, or records when it was printed or published. I'm adding CorrectionSequence, PrintDate and PublishDate as string properties, in line with the entity's other fields. I also need a lookup by the form's natural key: co, correction sequence, form code, correction flag and period end. The store keeps these as strings with loose formatting. So I filter Co and FormCode case-insensitively in the query and match the rest in memory. IsCorrection goes through ToBool, PeriodEnd is compared by ToDate().Date, and a null sequence counts as empty. Matching the raw strings in SQL would miss rows stored with a different date or boolean form.

The schema update that adds the columns probably still needs a look. A test should show that a null and an empty CorrectionSequence match each other. It should also show that period ends with different time parts or formats match, and that a record with no match returns null.